Instantiating the prefab in the spawner script carries a redundant `as Transform` cast, and similar needless casts sit elsewhere in the project. They add noise and analyzer warnings. The code should read cleanly with no warnings and behave exactly as it does now.

In `Start` and in the respawn branch that runs when `_MakePrefeb` is missing, the script calls `Instantiate(MakePrefeb, transform.position, Quaternion.identity)`, applies `as Transform`, and then parents the result under `transform`. `MakePrefeb` is probably declared as a Transform. If so, the call already resolves to the generic overload that returns a Transform, and the `as` does nothing. With the old non-generic overload, a failed `as` would quietly give null and only fail later at `.transform.parent`. Without the cast, a type mismatch shows up as a compile error instead, which I prefer. I still need to confirm the declared type of `MakePrefeb`, because the assignment only compiles without the cast if it is a Transform.

I'll drop the cast in both places and leave the parenting and the `Destroy(_MakePrefeb.gameObject, DeadTime)` logic as they are. In the same pass I'll remove the matching redundant casts in other files. In `DiamondsManager.AddPoints`, one `(long)` is enough for the sum to be computed in long. In the soap handler, dividing by `preferedMaxParticles` stays a float division once the numerator is cast to float. A quick play-mode check should show the prefab still spawns at the spawner's position, parented to it, and respawns after it is destroyed.